The exception handlers in the listener thread and in ServerListen name their caught exception exception2. That name says nothing and makes the handlers harder to read. Rename the variable to the usual short name so the code is easier to maintain. What gets logged and how errors are handled must stay exactly as it is.

Two catch blocks in this file bind the caught exception as exception2. The first is in the listener thread. It logs "ListenerThread exception" followed by the message, a CRLF and the stack trace. The second is in ServerListen. It logs the message together with address, then logs the stack trace on its own line. After that it closes socketResult if there is one, sets it to null and resets m_evtReady. The odd "2" suffix adds nothing and does not tell the reader anything. I am renaming it to ex because that is the common short form for a caught exception. The same naming cleanup is going on in the sibling interop file, where names like numPtr become sampleValuePtr.

This is a pure rename of a local, so there is no behavior to test beyond the code compiling. The log text and the cleanup in the catch block stay exactly as they are. Each catch scope is separate, so I only need to check that no other local named ex is already in scope in those two methods.